Importing forms from another return file reads that file through the main window's background open. When the chosen file belongs to a different tax year, this path must refuse it with a message and return nothing. The return the user currently has open must stay loaded among the program's documents and must not be closed or replaced. Nothing checks this today.

This is a test-only addition. frmMain.OpenFileInBackground is the entry point that form import uses to load a chosen file. I want to pin down its behaviour when the file's year is not the current one. The test opens a new return through the newToolStripMenuItem menu, with the existing AnswerDialogs timer handling the dialogs. It then sets the document's YOR system value to OptionsMgr.YOR minus one and saves the document into the test folder under a name with OptionsMgr.FileExtension. Finally it opens that same path in the background.

The test asserts two things. The call returns null, which covers the refusal, and the refusal message is probably what the dialog answerer dismisses. The original document still appears in ServiceContainer.Documents.GetSin2DocumentMap().Values. Reusing the open document as the saved file is the easy way to get a file of another year. The more important edge case is that a failed background read must not evict or replace the open return in the document map, since both share the same identity. Whether the production code already does this still needs a look. The test will show it.